When a decimal cell is committed without any real change, the grid column still pushes the value to the source. This happens because the boxed value differs as an object even though it is equal. Unchanged cells should commit cleanly without writing back, in this column and its sibling editing columns.

CommitCellEdit in the decimal column reads tb.Value and compares it to _originalValue with != on object operands. That is a reference comparison. A decimal re-boxed after editing is a different instance even when it holds the same number, so the update path runs. That path calls UpdateValue, gets the ValueProperty binding expression and writes to the source. Only the identical instance or two nulls skip it. I switch to object.Equals, which is null-safe and compares values.

I also move tb.UpdateValue() ahead of the read of tb.Value. That way the comparison sees the value as it stands after UpdateValue. Otherwise pending text could look unchanged and never reach the source. The time, currency, date, quantity, common decimal and percent columns get the same treatment. The picker column only needs the Equals fix. A test should show that an equal re-boxed value commits true without writing. It should also show that typed-but-unapplied text does get written.